The log4net-backed handler in HMI.Runtime.Utils still switches on the old LogLevel member names (Debug, Info, Warning, Error). The shared HMI.Core logging now uses DEBUG, INFO, WARN and ERROR, so this handler no longer builds against it. It needs to compile again and keep sending each level to the matching log4net call.

Right now the handler's Log method switches on logLevel with cases for LogLevel.Debug, LogLevel.Info, LogLevel.Warning and LogLevel.Error. Each case calls the matching log4net method: log.Debug, log.Info, log.Warn and log.Error. The Error case falls through to default, so any unknown level is logged as an error. The new static Logger in HMI.Core passes LogLevel.DEBUG, LogLevel.INFO and LogLevel.ERROR to every registered handler, so the enum members are probably named DEBUG, INFO, WARN and ERROR now and the old names no longer exist.

I only rename the case labels. Mapping integer values, or routing through ToString, would hide a future rename instead of making it a build error. The mapping stays one to one, including WARN to log.Warn. The Error/default fall-through keeps the same meaning. If the enum also has other members, they still end up as errors, and that is worth a quick check. Any other code in the project that still uses the old names needs the same fix. A test should feed each level through the handler and check that it reaches the matching log4net method, and that an out-of-range value goes to Error.